The `ValueSourceFields` list on a button's action receiver is changing from a fixed array to a growable collection, so value sources can be added to a receiver after it is built. The event button control reads that list in several places: the SELECTALL, EXPORTCSV, EXPORTEXL and PRINTTABLE actions, the generic click dispatch, and field-value gathering. Those places still treat it as an array and will no longer build. The button must keep visiting every value source, in the same order and with the same results, once the list type changes.

The button control walks `controlEventButton.ActionReceiver.ValueSourceFields` with an indexed for loop in many places. One early method looks up an `ActionReceiver` into `_actionReceiver`. The click handler has one loop each for the SELECTALL, EXPORTCSV, EXPORTEXL and PRINTTABLE receiver names. It also has a fallback loop that hands every value-source table with a grid to `DoClick`. Then there is `getFieldValue`, and a final loop that resolves sources whose scope is the button's own ID last, after the enclosing panel or dialog has seen the list built so far. Every one of these loops is bounded by `ValueSourceFields.Length` and reads `ValueSourceFields[i]`.

`ValueSourceFields` is becoming a list-type collection instead of an array, which is probably a `List<ActionReceiver>`. The declaration change lives in the common type, so I should confirm its exact type there. Such a collection exposes `Count`, not `Length`, so each loop bound stops compiling. The indexer `ValueSourceFields[i]` still works on a list, so only the bound has to change.

I could turn each loop into a foreach, or call `ToArray()` and keep `Length`. The foreach route is tempting, but it would throw if any loop body ended up changing the list while iterating. It would also touch more lines than this change needs. Copying to an array would allocate on every click for no gain. The LINQ `Count()` extension also compiles, but the property is direct and avoids the extension call. Swapping `Length` for `Count` in each bound keeps the index-based bodies exactly as they are, so the receiver-name checks, the grid lookups and the order of visits all stay the same.

On edge cases, an empty collection gives `Count` of zero, so every loop is skipped, just as a zero-length array skipped it before. A null `ValueSourceFields` would throw at the bound both before and after this change, so the behaviour there does not shift. Whoever builds the receiver still needs to create the list. The for condition is checked again on every pass, so if anything added a source during a loop, the new item would be visited. That differs slightly from an array, which can never grow, but no loop body here appears to add to the list.

Other code probably indexes or measures `ValueSourceFields` too. That includes the code that fills it when a receiver is loaded, and any other controls or dialogs that read it. Those need a look for `.Length`, for array assignment, and for anything that relied on array covariance. The compiler will flag the `.Length` uses, but code that replaces the whole array, or passes it where `ActionReceiver[]` is expected, needs checking by hand.

A test should build a button whose receiver has several value sources. It should check that each of SELECTALL, EXPORTCSV, EXPORTEXL, PRINTTABLE and an arbitrary receiver name acts once per qualifying source, in list order. It should also check that `getFieldValue` and the own-ID resolution return the same entries as before. A second case should use an empty list and confirm that no action fires and nothing throws. A third case should add a source after the receiver is constructed and confirm that the next click includes it.